The card-detail array `values` is built with ten explicit `null` entries. C# already sets every element of a new string array to null, so the literal list is noise. It also has to be kept in step with the stated size by hand. I want a plain, equivalent allocation with no change in behaviour.

In the selection handler, `values` holds ten slots: casting cost, supertype, type, sub type, power, toughness, rarity, and three localised texts. The comment above it explains the layout. Right now the array is written as `new string[10]` followed by an initializer listing ten nulls. C# already fills a freshly allocated reference-type array with null, so the list adds nothing. Worse, it repeats the size: if a slot were ever added or removed, the count and the list could drift apart and fail to compile. I drop the initializer and keep `new string[10]`. I keep the explicit length rather than a shorter form because the slot-numbering comment relies on a fixed count.

Every element still starts as null, so any later null checks or ", " joining of repeated SUPERTYPE, TYPE and SUB_TYPE entries behave the same. Nothing else needs to change. A test only has to confirm that selecting a card fills the same fields as before.